Each team page in the team editor should show that team's name ("第1部隊", "第2部隊") and its cost, and both should update when the player swipes to another team. Today the test that opens team 2 only checks that the swipe moves the current deck index, so it would not catch the header showing the wrong team. The header needs to be right and to be tested.

Right now OpenTeam2 taps Button_ManageDeck, drags horizontalScrollSnap by -400, and checks only that ManageDeck.CURRENT_DECK becomes 1. Nothing checks what the screen shows. The page-change handling seems to be the weak spot. In the host setup, the ManageDeck case probably never registers deckList.OnPageChange with the scroll snap's OnSelectionPageChangedEvent. If so, the index could change while the header still shows team 1. So I am adding that listener in the scene wiring, where the other ManageDeck parts are hooked up, and not patching it inside the test.

For the test, I check the screen print right after opening and again after the swipe. Each time I look for the quoted team name and the quoted cost. To get the expected cost I add up nCost for each of the five slots whose unique ID is not 0, using cardData.GetCardFromUniqueID, then divide by 2f and format it as a string. Skipping the zero slots covers a team that is not full. Formatting with float ToString probably matches the way the UI prints half costs such as "3.5", but that still needs checking against the label code.